When a simple-XML recipe file is imported, recipes that have no extra parameters are silently dropped. A file with no transaction header or no recipe list makes the import fail instead of passing the file on untransformed. Both cases should import cleanly.

The transformation's Transform is not an async method, yet its early exits for a missing transaction header or recipe list return plain null. That hands the caller a null Task rather than a task whose result is null, so awaiting it probably fails with a null reference. I am returning Task.FromResult<IImportExport>(null) from those exits instead. Making the method async would also work, but the rest of the method probably returns a completed task the same way, so this keeps the style consistent. The second problem is that importExportData.Recipes.Add(recipe) sits inside the block that handles extra parameters, after the loop over them. A recipe that has no extra-parameter list never reaches that line. I am moving the Add out to the end of the per-recipe handling so every recipe is kept.

The test should import two recipes. R1 carries a parameter P1 and R2 has none. It should check that both codes come out in order, that R1 has exactly P1, and that R2 keeps its composition. It should also check that a transaction with only a header and no recipe list awaits to null instead of throwing.